The ListBox OpacityBinding attached property misbehaves. It is registered with the wrong owner type, ModalContentProperties instead of AttachedListBoxProperties. Each time the binding changes, and each time the ListBox is loaded again, the Loaded handler runs more than once and rebuilds the item container style repeatedly. The property should be owned by its own class and apply exactly once per load.

Today OpacityBindingProperty is registered with typeof(ModalContentProperties) as its owner, even though the getter and setter live on AttachedListBoxProperties. That looks like a copy-paste slip, and the owner should be the declaring class. OpacityBindingChanged also adds Lb_Loaded to lb.Loaded every time the property changes and never removes it. Setting or changing the binding several times therefore stacks handlers. Each one wraps a new Style around lb.ItemContainerStyle, so the styles nest on top of each other, and every later Loaded event, for example after a re-template or re-parent, fires all of them again.

I unsubscribe before subscribing in the change callback, so at most one handler is attached. Inside Lb_Loaded I unsubscribe first, so the style is built once, at the first Loaded after a change, with the binding's latest value. One cost: if the ListBox unloads and loads again without the binding changing, the style is not rebuilt, which seems acceptable because the built style persists on the ListBox. A test should set the binding twice, raise Loaded twice, and check that the container style is wrapped only once.